Verifying adapter package archives during activation, active-state loading and catalog-driven staging is inconsistent. The call sites pass verification flags with different names: one about exact replay and one about an exact final byte. Neither says what the caller actually wants, which is whether the archive must be compatible with the running Peldedex version. Every path should state plainly whether host compatibility is enforced. One path should still report an incompatible host through its own typed version error. A staged package should activate and then resolve after a restart, and an older catalog should be refused.

The activation coordinator verifies an archive in three places. Each place first reads the bytes and checks the archive identity against the package or catalog entry, then resolves trust from the publisher and signing key, and then calls GameAdapterPackageV2Codec.VerifyArchive. The first call passes allowExactReplay: false and then does its own check: it parses MinimumPeldedexVersion and throws GameAdapterHostVersionCompatibilityException when the current version is lower. The exception carries the maximum version, if there is one, and the package id. The second and third calls pass allowExactReplay: true. The repository coordinator makes the same call with requireExactFinalByte: true. Exact replay is how the catalog codec treats a repeated accepted envelope, through its allowExactReplay argument on VerifyAndParse. For a package archive, what the callers actually need to choose is probably whether the codec rejects an archive that is incompatible with the host.

I am going to give the package codec's switch one name, enforceCompatibility, at every call site. The first path passes false, so the codec does not reject on compatibility there. The coordinator's own minimum-version check then still fires and raises the typed exception with the version details the caller needs. The other activation paths and the catalog-staging path pass true. For them, incompatibility stays an ordinary verification failure. I am not moving the typed exception into the codec, because only the coordinator knows when a caller wants that specific error. I also still need to confirm that the codec's signature uses this parameter name and that it really governs compatibility. The repository coordinator file also needs the Peldedex.Service.Packages using directive.

The first path compares only against the minimum version, so I have to make sure that it is the intended gate there. The other calls, with enforcement on, cover both bounds, probably inside the codec.

For tests, I want a temporary home folder, a signing key and an in-memory set of published catalogs and archives. The first test publishes sequence 1, fetches and stages it, activates it, reloads it with a fresh coordinator, and resolves a materialized profile. The resolved archive hash must equal the active state's hash. The second test publishes sequence 2, then checks that activation fails against a catalog hash that was never accepted, and that fetching an older sequence 1 is refused with InvalidDataException.